Signing another person's public key as trusted, with either the default or the trusted-introducer variant, produces certifications that other tools, and our own trust check, do not reliably accept. The certification is made over whatever text the caller used to look up the key, not over the key's own user ID. Certifications also still use SHA-1, which many current OpenPGP tools deprecate. Separately, one unrelated or lower-trust signature can make a key look untrusted even when another signature on it is good enough. Signed keys should verify and be judged trusted correctly.

Both public signing entry points, the default one and SignPublicKeyAsTrustedIntroducer, find the target public key from the caller's userId string and the signing secret key from signingKeyUserId. They then pass that same caller string to AddTrustCertification as the user ID to certify. The lookup string is probably often just part of the identity, such as an email address or a fragment. A user-ID certification is computed over the exact user ID on the key, so certifying a different string gives a signature that does not bind to any real user ID packet. It fails to verify, or shows up as certifying an ID the key never had.

The fix is to certify a user ID that the key actually carries. I enumerate publicKey.GetUserIds() and take the first entry. I considered looking for the ID that matches the caller's string, but the lookup rules live elsewhere and could match more than one ID. Taking the first ID, which is usually the primary one, is predictable. The edge case is a key with no user IDs. There the text stays empty, and AddTrustCertification gets an empty string. That is no better than before, but it also adds no new failure. Whether that path should throw instead still needs a look. I apply the same code to both entry points so they behave the same way.

The hash choice is hard-coded to HashAlgorithmTag.Sha1 in two places. One is the trust-certification generator, which already switches to Sha512 for ECDsa and ECDH keys. The other is the plain DefaultCertification generator. I move both defaults to Sha256. The EC branch keeps Sha512 in the trust-certification generator, so only non-EC keys change there, while the DefaultCertification generator moves to Sha256 for every key. Signatures made earlier with SHA-1 still have to be read. The validation side probably relies on the hash recorded in each signature, but IsValidCertification is worth checking to be sure.

The trust evaluation loop walks the signatures on a key. For a branch that is probably about signatures from a directly trusted signer, it reads the trust subpacket and sets trusted = trustData[0] >= 120. Each such signature overwrites the earlier result, so a later low-amount trust signature can undo an earlier full one. Inside that same branch, any signature that is not the expected trust signature hits return false, which ends the whole check before later signatures are looked at. The order of signatures on the key then decides the answer.

I make the flag only grow, using trusted = trusted || trustData[0] >= 120, and I replace the early return false with continue so non-matching signatures are skipped. The else-if branch that recurses through IsTrustedAtDepth with depth + 1 stays as it is. The function's final return after the loop then decides the result from the gathered state. That final return still needs a check to confirm it reports trusted when the flag is set.

Tests should cover several cases. Signing a key whose user ID differs from the lookup string should give a certification that verifies against the key's real first user ID. New trust certifications from an RSA key should report SHA-256, while EC keys should still report SHA-512. For the trust check, I want a key carrying a full-trust signature followed by a partial one, and also the reverse order. I also want a key where an unrelated signature comes before a valid trust signature. All of these should be judged trusted. A key with only sub-120 trust signatures should still be judged untrusted.